The asset-type rule seeder does not match the current shared contracts. Its rule's module is an unexplained numeric cast, its condition operator uses an enum that no longer fits, and its condition type comes from an obsolete enum. It should build again and seed asset-type rules that agree with the other seeders.

This seeder builds a rule whose Module is set by casting the literal 3 to Shared.Common.MHModule. Its condition sets Operator to ConditionOperator.IN and ConditionType from Shared.Common.RuleBHConditionType.AssetType. The sibling seeders are moving to one shared vocabulary: integer Module and BusinessObject values cast from MHModule and BusinessObjectType, the literal "IN" operator string, and Pelbefen.Shared.Helpdesk.RuleConditionType for condition types. The fields here probably expect ints and strings now, so the old enum-typed assignments would no longer compile, or they would keep encoding values that don't match.

I'll name MHModule.AssetManagement explicitly and cast it to int, not keep the magic 3. I still need to check that AssetManagement is the intended module. The other asset seeder uses MHModule.CMDB, and if the two enums differ, the seeded Module value changes. The RuleConditionType.AssetType value should also be checked against what the condition evaluator reads.

A test should check that the seeded rule carries the expected Module and BusinessObject integers, that the condition uses operator "IN" and the new condition type, and that the serialized asset-type ids round-trip.